The IFC4 entity import code reports parse failures through the message handler with the warning severity spelled in the old all-caps style, as Messages.Type.WARNING. The message type enumeration now uses PascalCase members, so these call sites have to use the PascalCase warning member before the import code builds. This applies to every generated entity reader, including IfcDoorStyle. Behaviour must not change: the same warnings with the same text, the same fallback to null entries, and the same overall parse-success flag.

The IfcDoorStyle reader works through the incoming data list one position at a time. If an index is past the end, it uses "$". It calls ImportIO.TryFromIfcString to get a typed Entry. When that call fails, it sets ok to false, emits a warning through Messages.Handle, and puts a default null entry in the slot. Those defaults are IfcId.Null for references and labels, ImportIO.EmptyIfcIdCollection for sets and lists, the NULL enum member for the operation and construction types, and false for the two booleans. All eleven of these warning calls pass Messages.Type.WARNING as the severity.

That spelling is the problem. The message type enumeration now uses PascalCase members, so WARNING is presumably no longer a member and every reference to it fails to compile. The same pattern appears in the other readers I'll be touching: IfcSeamCurve, IfcRelAssignsToProduct and IfcComplexPropertyTemplate. Some of these qualify the name fully as Obtevia.Messages.Type and others rely on a using directive. The fix is the same in every case: replace WARNING with Warning and leave everything else alone.

I considered keeping an alias for WARNING in the enumeration so these readers would keep compiling untouched. I don't want that. Two names for the same severity invite new code to use the old one, and the readers are mechanical enough to update everywhere. Casting an integer or adding a helper that hides the member name would be worse, because it obscures which severity is meant.

Each message string has to stay exactly as it is: the entity name, id.ToIfcString() or ImportIO.ToIfcString(id), the "Cannot parse Entry<...> from" phrasing, and the raw input text. Anything downstream that matches on that text keeps working only if the text is unchanged. The setting of ok, parseOk and success, and the default entries, also stay as they are. The comments about null fallbacks and the empty id collection remain true. Near the end of the IfcRelAssignsToProduct reader there is a call to ImportIO.TrySelectFromIfcString, and its warning path probably needs the same rename, so I'll check it. The same goes for the later fields of IfcComplexPropertyTemplate.

The rename has to reach every generated entity file that uses the severity, not only the four I've looked at. A project-wide search for Type.WARNING is the way to find them all. I should also check whether other all-caps members such as ERROR or INFO appear in the same readers. If they do, they need the same treatment once the enumeration renames them. Anything that switches on the message type, such as the handler itself or a log sink, probably needs a look as well.

Building the project is the main check, since any missed call site fails to compile. Beyond that, a test should feed a malformed IfcDoorStyle record to the reader, for example a non-boolean in position 10. It should confirm that exactly one message reaches the handler with type Warning and the text "IfcDoorStyle #<id> : Cannot parse Entry<bool> from <input>". It should also confirm that the field comes back as a null entry with value false and that the reader reports overall failure. A second case should use a record shorter than twelve fields, to pin down that missing positions read as "$" and are treated the same way they are today.